Model classes in the vSphere bindings compare their unrecognized JSON properties by reference. Two instances deserialized from identical JSON therefore count as unequal and usually hash differently. Equals and GetHashCode should treat matching extra JSON content as equal, so that value equality works for these models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. The comment even says so. Two models read from the same payload each get their own collection, so they never compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. The data behind AdditionalProperties lives in `_jsonExtensionData`, so I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison for nested values. I won't write a hand-rolled dictionary comparison. The same fix goes into the other model classes that use this pattern, and the stale comment gets trimmed.

Edge cases: I'll keep the `AdditionalProperties != null` guard in GetHashCode. Reading it may trigger the one-time conversion. Hashing a null `_jsonExtensionData` should still need checking. Tests should deserialize identical JSON with extra fields twice and assert equality and equal hashes. Differing extras should compare unequal.